When AZBACKUP_DAC_ENDPOINT is not set, the DAC client quietly posts export requests, including the storage access key, to a hard-coded service address built into the code. That address should not be used unless someone chose it. The client should depend only on the configured endpoint. If nothing is configured, an export should fail at once with an error that names the variable to set.

Right now the DACService constructor reads AZBACKUP_DAC_ENDPOINT, and when it is null or empty it sets Url to the DefaultEndpoint constant. So an unconfigured machine never gets an error. It just sends the export XML, with BlobUrl and AccessKey, to whatever address that constant holds. That is the problem: the destination gets picked without anyone asking for it. I'll drop the constant and assign the environment value to Url directly, so a missing value leaves Url null. I'm not throwing in the constructor. Url has a public setter, so a caller can build the service and then assign an address in code, and a throw there would block that.

The check goes in Export, right before the HttpClient is created. If Url is null or empty, it throws InvalidOperationException with a message that names EndpointVariable. That also heads off a NullReferenceException from Url.TrimEnd. The class summary should drop the mention of a fallback. I should search the project for other uses of DefaultEndpoint, since removing it will break them. Tests should cover two things. With the variable unset and Url never assigned, Export throws and no request is sent. An explicitly assigned Url is still honoured.